The generated Razor view class for the Cadena results partial carries some clutter. Its using block imports Obvaria.Core.FrameWork.Models twice and also brings in System.Threading.Tasks, and the row loop spells out the full namespace for Cadena even though that namespace is already imported. Tidy this so the view reads cleanly and matches the cleanup going on in the neighbouring views. Rendered output must not change.

The class Views_Cadena__CadenaResult opens with a using block in which Obvaria.Core.FrameWork.Models appears twice, and System.Threading.Tasks appears as well. Inside ExecuteAsync, when Model.Count > 0, the loop declares its variable as Obvaria.Core.FrameWork.Models.Cadena. The duplicate import is redundant. Since the models namespace is already imported, the full qualification is just noise. The other views are getting the same treatment, with shorter declarations and literal simplifications, so this file should read the same way.

I will drop the duplicate models import and the System.Threading.Tasks import, and write the loop variable as plain Cadena. The Cadena type argument in the base class stays fully qualified, so it does not depend on the models imports. ExecuteAsync probably still returns a Task, so I need to confirm that Task still resolves after the Tasks import is gone, either through another using in the file or through an implicit or global import. If it doesn't, that one import has to stay. I also have to check that the short name Cadena doesn't clash with a type or namespace somewhere in the view's imports, since that would make it ambiguous.

A test only needs to pin down behaviour. A non-empty list should still render one table row per item, and an empty list should still fall through to the "No hay registros disponibles." message.